The game-service UI helper script is cluttered with redundant expressions. Strings have ToString() called on them before being concatenated into debug logs. A texture is cast to the type it already converts to. The active state of the cloud pages is checked by going from a GameObject to its transform and back to the same GameObject. None of this changes behaviour, but it makes the code harder to read and trips IDE and analyzer warnings. Please tidy these spots so the script reads plainly, while keeping logging, avatar loading and page-closing behaviour exactly as it is.

This class logs several values that are already strings and still calls ToString() on them: the caught UnityException's Message, the result of avatarFile(), and the _textureURL parameter of LoadImageFromLocalWithWWW. avatarFile() must be a string, since it goes straight into File.Exists and LoadAvatarFromLocal. In LoadAvatarFromLocal, Avatar is assigned to AvatarImage.material.mainTexture through an explicit (Texture) cast. Avatar is probably a Texture2D or some other Texture subtype, so the upcast is implicit anyway. UpdateStatuses and _DelayedClosePage test page_cloud_ask.transform.gameObject.active and page_cloud_current.transform.gameObject.active. Both fields are GameObjects, because SetActive(false) is called on them directly, so the transform.gameObject hop just returns the same object.

The fix is to drop these redundancies and change nothing else. String concatenation already handles string operands. The cast can go because the assignment is implicit. The active checks can read the property straight off the field. I am keeping the existing .active property rather than switching to activeSelf or activeInHierarchy. That swap might be worth doing later, but it would be a change in meaning and not a cleanup, so it should be decided on its own.

There is one subtle difference. Calling ToString() on a null string throws a NullReferenceException, while concatenating a null string just gives an empty segment. For avatarFile() this cannot matter: File.Exists returns false for null, so that log line is never reached with a null path. In the exception handler, Message is very unlikely to be null, and if it were, logging something is better than throwing inside a catch block. For _textureURL, a null value would now reach the WWW constructor instead of failing at the log call. It probably fails there too, so any bad input still surfaces, just one line later. Nothing outside this file needs to change, because no signatures or public members are touched.

There is no new logic to unit test. Verification means checking that the script still compiles without the warnings, and that in play mode the log text for local avatar loading and WWW loading is unchanged. The avatar should still appear on both the UI texture and the material. Toggling the cloud pages should still update the right status buttons, and the delayed close should still hide whichever page is active.